The helper that brings a test into a running day is private to the run tests. It starts a fresh Game scene with one survivor, optionally adds the truck, starts the first available mission and waits until the wave is running. Other test classes that need a survivor in an active day cannot reuse it, so they would have to copy it. The setup should be available as a shared world helper that any test can call, while the run tests keep behaving exactly as they do now.

Today the run tests define a private static EnterDay(seed, withTruck). It calls World.Fresh and injects a RunState with an empty "characters" set. It loads Host.Scenes.Game, optionally adds the truck, and creates a Survivor GameObject with AIPathDDFast, CharacterBehaviour and FleeToBaseHandler plus an assigned Character. It then starts the first available mission and steps EngineLoop at 1/60 for at most 600 iterations, until MapGenerationCoordinator raises MapResized. Finally it asserts that a wave is running. J24 and J26 are its only callers, and other test classes cannot reach it.

I'll move the body unchanged into the static World class, next to Fresh, Load and Find, as a public method. That class already holds the shared session setup, and a separate base class would be heavier than this needs. Inside World the class-local Game() shortcut isn't available, so I call RAGameManager.FindInstance() directly. I write UnityEngine.Object.FindObjectOfType in full so Object can't be confused with System's object. World also needs a using for MapGeneration to resolve MapGenerationCoordinator. The Assert.True call moves with it, so the helper still fails the calling test if the wave never starts. That can happen when MapResized isn't raised within the 600 steps.

The two run tests then call World.EnterDay(6, withTruck: true) and World.EnterDay(4). Their own Game() accessor stays, because the tests still use it. No new test is needed. J24 and J26 passing as before is what shows the move kept the seeds, the truck option and the wait-for-map behaviour intact.